The player-gorilla test only checks that clicking triggers a basic attack with the right fist. It never checks that the punch actually damages anyone. Extend it so that a human standing beside the gorilla loses a limb when punched. This pins down that the punch hurts the opposing side.

The test as it stands spawns a player-controlled gorilla and clicks twice. It asserts that a single BasicAttack RPC is sent and that the fist is the right hand. Nothing stands in the fist's path, so damage is never exercised. The arena helpers now spawn a character from a named prefab with that prefab's own team, and the rig setup gives humans team 1 and animals team 2. With that in place, a human placed beside the gorilla is an honest opponent and not a forced one.

Before clicking, I place a human from "Humans/Human" two units along x from the gorilla's main body, at ground height. After the clicks, I assert that the human's limbHealths sum to 4. That is one limb taken, assuming a fresh human sums to 5, as the human test's untouched mate suggests. The existing RPC and fist assertions stay as they are, and the test still ends with NoExceptions.